The test helpers that drive modal dialogs, such as the file chooser and the font picker, each carry their own copy of the same timer loop. That loop waits for a modal form, fills in its controls and presses its OK button. The duplication should go, so each helper only says what to put into the dialog.

ChooseFile starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, skips any form that isn't Modal, and stops the timer. It then sets Text to the path on every editable ComboBox (DropDownStyle DropDown) and clicks dialog.AcceptButton. PickFont in the other test file does exactly the same thing, except its per-control step selects the exact face in a ListBox. Only that per-control step differs. A shared base class can hold a protected static Accepting(Action<Control> set) that runs the timer, calls set on each control of the modal dialog and presses OK. ChooseFile then reduces to a lambda with the same ComboBox test it has now.

The behaviour should stay identical. That means the same interval, the same Modal check, only top-level dialog.Controls visited, and a dialog with no AcceptButton still failing as it does today. PickFont changes the same way. The existing tests that open these dialogs are what pin this down: they should pass unchanged.